When a provisioning condition marked "not" is saved, the negation is lost. It comes back unnegated, so the flow's logic is silently inverted. The condition's not setting needs to be stored along with its description, action and type, for both new and existing conditions.

Today Condition.Write persists only DESCRIPTION, PROV_ACTION_DEF_IDN and CONDITION_TYPE into PROV_CONDITION_DEF. It updates by PROV_CONDITION_DEF_IDN when conditionIdn is positive and the update affects a row, and otherwise falls back to Insert. The business-layer condition has a Not property, but nothing carries it to the data layer. I'll add a bool parameter and a NOT_FLAG column to the shared columns/values arrays, stored as 1 or 0. That way the update and insert paths stay in step without duplicated logic. The column probably doesn't exist yet, so the table needs a look and likely a schema change.

Both call sites in the business save method need this.Not passed through: the one with an action, and the Else-style one that stores action 0. Whatever reads conditions back probably has to map NOT_FLAG onto Not, or the round trip still fails. A test should save a negated condition, both new and updated, reload it, and check that Not survives. It should also check that an unnegated condition stores 0.